The Reforma Tributária loads do nothing right now. Asking for CST, cClassTrib, UF, municipality or NCM tables leaves the database untouched, and the tax lookup returns zeroed rates. Users therefore can't pick a state or city, classify items or see any CBS/IBS on a sale. The loads should fill these tables from data available on the machine. That means the fixed IBGE state list, the cities already imported into TAB_IBGE, and the Sefaz JSON files for CST and cClassTrib placed in the program folder. Each load should stamp its date. Lookups should return the 2026 test rates.

Today every ObterTabela_* method on Class_Retorma_Tributaria is an empty body. ObterTabela_ImpostosReforma hands back a fresh TAB_SO_IMPOSTOS with nothing set. busca_imposto_seletivo_por_NCM returns an empty imposto_seletivo_por_NCM. The class comment is explicit that with no local source nothing is written and rates come back zero. So the screens that call these loads, from inside Task.Run, finish "successfully" and leave empty tables behind.

Fetching from the Sefaz services isn't something I want in this class. It would need network access and whatever the service demands, and the comment already frames the class around local sources. So each table gets a local source. The 27 UFs are fixed IBGE data, so I keep them in one pipe-separated string of two-digit code, two-letter sigla and name, and slice it by position. Municipalities already live in TAB_IBGE. I can fill TAB_REFORMA_MUNICIPIO_UF with an insert-select filtered by UF, comparing UPPER(UF) against the uppercased argument so callers needn't normalise case. The table holds only the chosen state's cities, so I clear it first. For CST, CST do Imposto Seletivo, cClassTrib and cClassTrib do IS, the user drops the Sefaz JSON files (tab_reforma_CST.json, tab_reforma_CST_IS.json, tab_reforma_cClassTrib.json, tab_reforma_cClassTrib_IS.json) next to the program. I deserialize them with Newtonsoft into tab_reforma_CST, tab_reforma_cClassTrib and tab_reforma_cClassTrib_IS. I still need to confirm those types and their property names (codigo, descricao, codigoClassificacaoTributaria, descricaoClassificacaoTributaria, codigoSituacaoTributaria) match the JSON.

The four JSON loads share one shape, so a small generic helper covers them. It takes the file name, table, comma-separated column list and a projection to values. It builds the insert with DATA set to current_timestamp, plus one positional "?" per column. If the file is missing it returns before touching anything, so an absent file never wipes a table that was loaded earlier. A second helper runs one parameterised statement on its own connection from Variaveis_Globais.cria_conexao inside a transaction, rolling back and rethrowing on failure. Each statement commits on its own. That means the delete is committed before the inserts, and a bad row partway through the file leaves a partial table. I accept that for now, but a single connection across the whole load is the obvious refinement.

NCM has no local rate data. ObterTabela_NCM only stamps DATA on TAB_NCM so the screen shows a refresh date. ObterTabela_IS_SELETIVO_para_TAB_NCM stays empty, and busca_imposto_seletivo_por_NCM still returns an empty object, meaning no NCM is taxed by the Imposto Seletivo. I'll comment that rather than leave it implicit. For rates, 2026 is the test year under LC 214/2025, with CBS at 0.9% and IBS estadual at 0.1%, the same everywhere. So ObterTabela_ImpostosReforma returns those values with DATA = DateTime.Now and ignores the UF and municipality codes.

Edge cases worth stating: the JSON must deserialize to a list, and a malformed file throws, which the Task.Run caller has to surface. The UF string relies on fixed widths, two digits then two letters, with names carrying accents, so the file encoding matters. The municipality filter depends on TAB_IBGE having been imported, and without it the table ends up empty. Nothing here touches controls, which keeps the Task.Run constraint intact.

Tests, using the in-memory database helper the new test project uses, should pin down the following. A missing JSON file leaves an existing table unchanged. A present file replaces the contents and sets DATA on every row. The municipality load keeps only cities of the requested UF regardless of case and drops the previous state's rows. The UF load produces 27 rows with the right code and sigla. The rate lookup returns 0.9 and 0.1.